In SLGDetectTeamSlot, the toggle that expands and collapses the detail panel keeps its open/closed state in a local variable named `flag`. The name says nothing about what it tracks. It is used for the arrow direction, for deciding whether to refresh the grid, and for the tween target, so every use is hard to read. It should carry a name that says what it holds, with no change in behaviour.

The toggle reads goDetail.gameObject.activeSelf into `flag`. The comment above it explains that the panel is active exactly when it is expanded, so `flag` means "the panel was expanded before this click". It sets the arrow's Y scale to 1 or -1. It triggers RefreshGrid only when the panel was closed. It also picks the tween's target Y scale: 0 to collapse, 1 to expand. Because the value is sampled before SetActive(true) runs, a name like `isExpanded` could be misread as the state after the toggle. `wasExpanded` makes the timing clear.

This is a pure rename of one local, so all three uses change together and nothing else does. It matches the same kind of local renaming going on in other forms, such as `screenPos`/`uiPos` and `flagPos`. No new test is needed. The behaviour worth checking stays the same: a closed panel expands to Y scale 1 and refreshes the grid, an open one collapses to Y scale 0, and the arrow flips to match.